Two database checks give wrong answers. The duplicate checks for node IP addresses and MAC addresses report duplicates whenever the count query returns nothing. That happens on every clean database, so a healthy install looks like it has duplicates. The check for whether a server is an availability group listener returns true for any group that has a listener, whatever server name was passed in. Both checks should reflect the actual data. The duplicate checks should report duplicates only when some are found. The listener check should be true only when the given server name is one of that group's listener IP addresses.

Today IsDatabaseContainsIPsDuplicates and IsDatabaseContainsMACsDuplicates return true when Int32.TryParse fails or when the parsed count is above zero. Their query groups by address with HAVING Count > 1. When there are no duplicates it returns no rows, so ExecuteScalar probably gives back null or an empty string. TryParse then fails, and the negated result makes the method report duplicates. That is backwards. A parse failure here most likely means "no duplicate groups", so I want TryParse to succeed and the count to be positive before reporting duplicates. Flipping to TryParse && recordCount > 0 gives that. A non-numeric result from some other failure will now read as "no duplicates" rather than "duplicates". I accept that, because the usual empty result is the case that matters.

For the availability group listener check, the EXISTS subquery only filters on group_id. Any group with at least one listener IP therefore yields 1, and serverName is never compared. I am adding a condition that aglia.ip_address equals the server name and passing serverName as a second SqlParameter, alongside the existing groupId one. The match is on ip_address only. A server name given as a DNS listener name rather than an IP still won't match, so callers that pass host names probably need a look.

Tests should cover the following. A database with no duplicate IPs or MACs returns false. A database with one duplicated address returns true. The listener check returns true for a matching listener IP and false for a non-matching server name in a group that does have listeners.